When the list of property names has duplicates, including names that differ only in case, the display-name lookup for every later name points to the wrong column in the data view. Separately, calling Reset and then looping with Next skips the first row. Lookups should return each name's real column, and Reset should make the next Next() return row 0.

The constructor walks PropertyNames and adds each name not yet in m_dispnamemap, but it only increments i when an add happens. So once a duplicate is skipped, every later name gets an index one lower than its real position in PropertyNames. That position is its column in m_dataview, so lookups read the wrong column. The map matches names without regard to case, so case variants are skipped too and shift the indices the same way. The fix is to always advance i and store the current value only for the first occurrence. The first occurrence keeps its own index, and no later name is shifted. I will update the comment so it no longer describes the old remapping.

Reset sets m_count to 0. The comment there says Reset, unlike the constructor, puts the pointer on row 0; the constructor's start is probably -1, so Reset(), then Next(), lands on row 1. Setting m_count to -1 makes it match the constructor. Tests should cover a list with a duplicate in the middle, where later names map to their own positions, one with a duplicate that differs only in case, and a Reset-then-Next loop that visits row 0.